Level IDs written as "difficulty-region-level", for example "1-2-1" for region 2, level 1 on normal (hard uses 2 in the first slot), are read back in the wrong order when rows are grouped by ID. Each part lands in the wrong field, so data ends up under the wrong stage. They should be read in the same order the keys are built. While in this code, the misspelled public lookup `GetLevelFirstlReward` should be spelled `GetLevelFirstReward`, the `difficutly` parameter fixed, and the confusingly reused local names cleaned up.

In `GameDataLevel`, every key is built with `keyFormat` as difficulty+1, then region+1, then sub+1. The constructor's own comment confirms this: region 2, level 1 on normal gets "1-2-1", and the hard key puts 2 in the first slot. Further down there is a block that splits an ID string into `idArray` and requires exactly three parts. It parses `idArray[0]` into `regionIndex`, `idArray[1]` into `levelIndex` and `idArray[2]` into `diff`. That is a rotation of the real order, so a row with ID "1-2-1" comes out as region 1, level 2, difficulty 1. Whatever that block does next with those three values probably files the row under the wrong stage, or drops it when the values go out of range.

The fix is to parse in key order: `diff` from slot 0, `regionIndex` from slot 1, `levelIndex` from slot 2. I am keeping the length check and the `continue` on a bad integer, so malformed IDs are still skipped the same way. The code after the parse already uses these named variables, so changing only where they are filled from keeps the fix small. Any later adjustment of the values, such as subtracting one, still needs a look to be sure it matches the other lookups.

The naming cleanup matters because the constructor also has a local called `regionIndex`, and it is not a region index. It is the running offset into the flat `normal` and `hard` lists, and it grows by `data.关卡数` for each region. Sharing a name with the real region index in the parsing block is part of why the order slip was easy to miss, so I am renaming it `levelOffset`. The loop variable `dic` becomes `firstReward`. `GetLevelFirstlReward` is public, so renaming it to `GetLevelFirstReward` means updating every caller: `SelectLevelBtn` and the existing `DataTablesTests` assertions, plus anything else a project-wide search turns up. `GetLevelLoot` only gets its parameter spelling fixed, so callers do not change.

The tests need to pin down the parse order. The test data should have a row whose difficulty, region and level are all different, for example an ID like "2-1-3". The test should then check that it shows up only through the getter called with difficulty 1, region 0, sub 2, and not at the rotated position. The existing first-reward assertions, `(0, 0, 0)` giving "hornet" and `(0, 1, 1)` giving "cat", should still pass under the new method name.